Nothing stops a category from becoming a descendant of itself. In the operations test, "tee" is a child of "geschirr", and an update that moves "geschirr" under "tee" should fail instead of creating a cycle. A cycle would corrupt the category tree and any traversal over it. The operation should report failure and leave the tree unchanged.

In the operations test, "tee" is created with "geschirr" as its parent, then renamed, and the rename is undone. There is no check that category.update refuses a parent change that closes a loop. Moving "geschirr" under "tee" would make each category an ancestor of the other. Tree listings and breadcrumbs would then loop or break. The related API test expects a category set as its own parent to be rejected with BadRequest, so the validation probably has to cover both the direct case and the indirect one. That means walking up the ancestors of the proposed parent before accepting the move.

I'll assert the indirect case right after "tee" exists and before the rename. I expect the status to be "failed". Because the rename and undo still run afterwards and category.list still shows "Tee", the test also shows the refused update left the categories usable. Whether the update path does the ancestor walk itself, or hands it to shared validation also used by the HTTP endpoint, still needs a look.